The test world's spawnable catalog is too small for the spawn menu list to overflow. To check scrolling, the spawn menu test has to make ten throwaway assets, rescan, and clean up afterwards. I want a richer built-in fixture with more items and props, so the list scrolls on its own and the tests exercise a fuller catalog without fabricating assets.

Today the spawn menu scroll test builds ten "Junk" GameObjects marked as assets. It clicks All and Rescan, checks that the first row is crab, scrolls by 3 and expects rat_king. A finally block then destroys the junk and rescans again. That makes the test depend on Rescan picking up live objects and on cleanup restoring the registry. The junk also lands in the Object category, which has nothing to do with scrolling. The cleaner fix is to add several Item and Prop entries to the shared fixture, across the asset database and prefab sources, so the All tab is long enough without setup. The same catalog then feeds every other test.

Enlarging the fixture moves every count-bearing assertion. The category summary in the menu, the ready message, the rescan message, the dumpspawnables header and its Prop section, the registry listing and search count, and the giveall count all need updating. The Items tab now lists six rows in alphabetical order. New names must avoid the substring "rat" so the "rat" search still returns rat, rat_king and crate. They also should not push crab or rat_king out of the rows the scroll test expects, which I still need to confirm against how the All tab orders entries. The scroll test should pin that plain fixture data scrolls by the expected amount.